Some local variable names in the task screen are misleading. The button variable `btnZoneBangla` refers to a generic zone button, and the request payload sent to "TaskResult" is called `authorization` even though it only carries the user id and a challenge value. Rename these so the names match what they hold. Behaviour must stay exactly the same, and the same kind of naming cleanup is happening in other activities.

Right now the activity looks up `Resource.Id.btnZone` and stores it in `btnZoneBangla`. That name suggests a language-specific button that this code does not treat differently. In `SetValue`, the object posted to `Utility.API_URL + "TaskResult"` is named `authorization`, but it is just a plain `Org.Json.JSONObject` holding "mUsr" from `sm.getSavedUserId()` and "Challenge" set to "challenge1". A reader could easily take it for an auth header or token. I'm renaming them to `btnZone`, which matches the resource id, and to `json`. These are purely local renames, so the Click handler and the `ReadPostData` call only need their references updated. The resource ids, the keys and values sent, and the `TotalRemain` check with its "All task completed" toast all stay as they are.

I could pick a more descriptive name such as `taskResultParams`. But the sibling activities are moving to short, literal names like `response`, `flag` and `drawerToggle`, so `json` fits the pattern. Neither variable escapes its method, so nothing elsewhere in this file needs to change. No new test is needed beyond confirming the build passes and the button still shows the toast when `TotalRemain` is 0. It is also worth checking that the posted body stays byte-identical.